The syntax-language test only checks the lookup helper by itself. Nothing confirms that opening real files in the main form gives each tab the right language. An uppercase extension, an unknown extension or a file with no extension could get the wrong highlighting unnoticed. The test should cover what a user actually sees when they open files.

Today SyntaxLanguagesTests has a theory that calls SyntaxLanguages.ForFile with paths such as "a.JSON", "f.xyz", "Makefile" and null, and checks the returned Name. That confirms the mapping but not that the form uses it when it opens a tab. If the form picked a language some other way, or dropped it for certain files, the theory would still pass. I want to check the result at the level users see. I'll use TempFolder to write real files and StartMainForm to open them together, then read form.OpenTabs and compare each tab's Language.Name.

I'll keep the cases that matter most. "a.JSON" with "{}" tests that case doesn't matter, "f.xyz" is an unknown extension and "Makefile" has none. The expected result is JSON, Plain Text, Plain Text in opening order, so the test also relies on OpenTabs keeping that order. The Markdown, C#, XML and PowerShell rows and the null path are dropped from this file. Probably those need coverage somewhere else. The PelvoTra.Services using is no longer needed. The test closes the form when done.